In the connect-response handling, the parsed reply bytes sit in a variable named `srcip_byet`, which misspells "byte" and suggests it holds a source IP. It actually holds the whole received reply. It should get a clear name so the accept check reads correctly, with behaviour left exactly as it is.

The current code converts `receiveStr` with `GlobalClass.HexToByte` once the sender matches `srcip` on port 3671. It stores the result in `srcip_byet`. It then checks that bytes 2 and 3 are 02 and 06, and if byte 7 is 0 it sets `isconnect` to true. The name is the only problem. It reads like a typo for a source-IP byte array, but the array is the full received frame. The logic itself is fine. I'm renaming it to `receiveBy` to match `receiveStr`, the string it comes from. The neighbouring UDP receive helpers are getting a matching cleanup, where `bb` becomes `frame`.

This is a pure rename inside one local scope, so nothing outside the block has to change. I'll make sure every use is covered: the two type-selector comparisons and the status check. The indices and the comment stay as they are. No new test is needed. If any test exists, it should keep confirming that a reply with 02 06 at bytes 2–3 and 0 at byte 7 still sets `isconnect`.